Starting a play session always grabs a free loopback port by briefly opening and closing a listener, even in offline mode where no game server runs and no proxy is used. Offline sessions should not touch networking at all; only online sessions need that port.

Right now the constructor of Play opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, and stops the listener before it even checks Online. That port is used only to start a GameServer and to build the http_proxy value. When Online is false, the ternary already sets http_proxy to null, so the port lookup is wasted work. It can also fail for no reason in an environment where binding a socket is not possible. I'll move the free-port lookup inside the Online branch so offline runs never create a listener.

Since Port then lives only inside that branch, the environment-variable call can no longer read it. I'll build a Proxy string there, default it to null, and pass it to Environment.SetEnvironmentVariable. That keeps the behaviour exactly as now: the loopback URL with the port when online, cleared when offline. A test should check that http_proxy is null offline and points at the server's port online.